The schedule print test only checks that printing runs without error. It never looks at what reaches the PDF printer. It should confirm that the printed day list carries the 건강검진 예약현황 title, today's 출력일자 and the booked patient's row, so that regressions in the printout get caught.

In AgreementTests, the agreement print test has its own inline wait for printer output. It polls ~/PDF every 500 ms, for up to 30 s, looking at PDFs written since a start time. It runs pdftotext on each file and keeps the text once it contains "동의무". PrintPrintsTheDaySchedule needs the same wait, keyed on a different marker. Copying the loop again would leave two copies to drift, so I am moving it into the shared TestDb module as PrintedText(since, holds). It returns "" if nothing turns up in time. The agreement test then just calls it with "동의무".

For the schedule test, I create a patient "인쇄예" and book them at 10:30 ten days out. I set dateYmd to that day and record since as one second before printing. Then I look for the page that holds the patient's name. The asserts pin the 건강검진 예약현황 title and today's 출력일자 in yyyy-MM-dd form. A whitespace-tolerant regex checks the row: 10:30, 내원 전, 대기, then the chart number and the name.